Selecting a shop title tab lowers it by subtracting 6 from its current y, so a tab that gets pressed again keeps sinking lower. The pressed tab should always sit at the same dropped height, 6 below the shared resting position, no matter how often it is chosen.

Right now the pressed-tab branch in ShopTitleManage turns off the button's BoxCollider and the UIImageButton, switches the sprite to pressedSprite, and then sets localPosition.y to its current value minus 6. The comment there even admits that pressing twice would lower the tab twice, and it relies on the disabled collider to block a second click. That works against a direct repeat click, but any code path that hits this branch again without the tab having been raised first pushes it down by another 6. The offset is relative when it should be absolute.

Since saveOldPos is probably the base y all tabs rest at, I'll set y to saveOldPos minus 6. That makes the move idempotent, and x and z stay as they are. I'll leave the collider guard in place and rewrite the comment to match. I still need to check where saveOldPos gets assigned and make sure it holds the resting y before this branch runs. A test should press the same tab twice, and switch between tabs, and confirm y ends at saveOldPos − 6 each time.